The text exporter does not yet fit the .NET plug-in interface the host uses. Its ImportData is not bound to ISAFImportExportNET, so the type cannot satisfy that interface. Its file-dialog mask also comes from a generic "all" string rather than a proper text-file mask. The text exporter needs to load through the plug-in like the Excel exporter does, and to offer a sensible file filter in the save dialog.

This class already exposes ImportData(SAFConnect, FileName) and returns Nothing. It is not marked as implementing ISAFImportExportNET.ImportData, though, so the class probably does not fully satisfy the interface the plug-in factory hands back. I'll add the Implements clause and keep the body returning Nothing, since the text exporter doesn't import. The FileMask property is set in two places, the constructor and the SetOptions path, and both build it from safStrings.str_textAll. That should become a dedicated text-file mask string, strTextFileMask, still passing the script/title argument twice. The Excel exporter is moving to strNewExcelFileMask in the same way. I need to check that strTextFileMask exists in the string table for every supported language. Otherwise SStr will return nothing usable and the dialog filter will break.

The column loop reads uc.Item(i1). I'll switch that to the default-indexer form uc(i1). It's a small cleanup that probably behaves the same on the collection type, but I'll confirm the indexer is zero-based like the loop bound uc.Count - 1 assumes. For tests, the job-style harness that creates plug-ins through DefaultPlugin should show that CreatePlugin("TextExport") returns a TextExport and casts to ISAFImportExportNET. A text export through TestHost should produce the expected file. Checking the FileMask property after construction would pin down the new mask.